Marking a folder in the tree fails for some paths. If a special folder does not exist on this system, its path arrives empty and the marking code throws instead of doing nothing. A path with no drive letter, such as "/home/ana", also throws, because the code assumes there is a colon to find the drive. Paths written with forward slashes never match tree nodes either. The tree should mark such folders correctly, or simply mark nothing when the path is empty. Windows drive paths like "C:\docs\fotos" must keep working exactly as before.

When `unidad` is null, the method lowercases `restante` and appends a backslash. It then takes the drive as the two characters ending at the colon: `restante.Substring(restante.IndexOf(":") - 1, 2)`. With no colon, `IndexOf` returns -1, so the start index is -2 and `Substring` throws. That breaks both drive-less paths like "/home/ana" and the empty string, since an empty `rutaOriginal` still becomes "\" with no colon. Segment cutting in both branches only looks for "\", and the node paths in `fPath` come straight from `f.Path.ToLower()`. So a forward-slash path is never split into segments, and a node path written with "/" never matches.

An empty `rutaOriginal` has nothing to mark, so I return before touching the tree rather than patching the drive logic for it. For the rest, I make backslash the single separator: replace "/" with "\" in `restante`, and apply the same replacement to `fPath` in both comparison loops. The existing segment logic, including the check that skips nodes with a second backslash, then works unchanged. I could instead teach each step about both separators, but that spreads the problem into every `IndexOf`. When the path has a colon after index 0, the drive comes from it exactly as today. Otherwise `unidad` is the root "\", and "/home/ana" becomes `restante` "home\ana\". I still need to check how root nodes compare against `unidad` at the first level, so that a root whose path is "\" or "/" is actually found. The reverse of Traducir in the other file is changing at the same time so that drive-less paths come back as they are instead of gaining a fake colon.

Tests should check that an empty path returns and leaves the tree alone. They should also check that "/home/ana" marks the right node, that "C:\docs\fotos" still does, and that "c:/docs/fotos" matches the same node as its backslash form.